The device tests start the stub pricelist server, but it always answers at once. That leaves no way to test how the app behaves while a request is still pending, such as waiting screens, slow logins or slow synchronization. A test should be able to ask for a server that answers with a chosen delay. Existing tests must keep running unchanged, with no delay.

Right now the ServerRunner constructor copies the stub data into a temp directory and picks a free port. It then starts the PricelistServices dll with dotnet exec, passing only the urls and data arguments. Nothing lets a test slow the server down, so every response arrives immediately. Tests for pending or slow states cannot be written against this runner. The stub server has to support a delay option, and that part still needs a look or a change on the server side.

I'll add an optional integer parameter, iDelay, that defaults to 0, so calls like new ServerRunner() in LoginTests keep compiling and behave as before. The runner always forwards the value as a "--delay" argument, converted with ToString. That means the server must accept "--delay 0" without error and treat 0 as no delay. I'm keeping it a constructor argument and not a mutable property, because the process starts inside the constructor and a later setting would come too late. A test should pin down that a delayed server still serves login. A slower case can then check that an intermediate screen appears before the result.